The chart rendering code refers to legend placement with a type name, TChartLegendPlacement, that does not match TChartLegendPos, the legend position type the rest of the library probably exposes to users. Every layout routine uses the old name: legend docking, title spacing, axis-title sides and plot-area shrinking. That mismatch makes the renderer harder to follow and keeps two names in play for one concept. Chart layout should use the same legend position type everywhere. Rendered output must stay exactly as it is now: the same space taken from each side, and the same handling of corner and non-docked legends.

Today this layout code passes TChartLegendPlacement through several helpers. Matching takes a bounding rectangle, an item rectangle, a placement and a gap, and it shrinks the bounds from the matching side. Bottom lowers the bottom edge, Top raises the top, Right pulls in the right edge and Left pushes in the left. Corner always takes width from the right. It also takes height from the top when the item is no taller than a third of the bounds. NotDocked and the default case return the bounds unchanged. A zero-width or zero-height item returns the bounds untouched whatever its placement. The title is always reserved with Top and a gap of 0. SetAcl gets the legend's placement from legend.WithFlags() and passes spacing.EventEntryHTML as the gap. Stylize picks the side for an axis title. It uses NonExactMatch on the axis, then ColBegin and Occupancy on the cross axis.

The need is a naming one, not a logic one. The placement type carries the same members as TChartLegendPos: Top, Bottom, Left, Right, Corner and NotDocked. Keeping a second name for the same idea spreads confusion through every renderer. I want the renderer to speak in terms of TChartLegendPos directly.

I could add a using alias or a small conversion between the two types at the boundary. An alias only hides the mismatch. A conversion adds a mapping that can drift if either type gains a member. Switching the signatures and case labels to TChartLegendPos is mechanical. It leaves every comparison and arithmetic expression exactly as it is, which is what I want for a change that must not alter output.

Edge cases come down to keeping behaviour identical. The Corner threshold in Matching uses item.Height <= bounds.Height / 3. I keep it as is, and I do not touch the mirrored check in the other renderers, where AddAll tests Supported.Height > Manual.Height / 3. The default branch falling through with NotDocked must still return the bounds unchanged. Stylize's nested conditions keep their order, so every axis title lands on the same side. One thing still needs a look: DefaultPort.Placement in the legend class must already be typed as TChartLegendPos. If it is not, WithFlags and the NotDocked comparison will not compile.

The rename cannot stop at this file. The legend class changes too: WithFlags, ReturnWorkItem and GetVersions all take or return the placement type, and their switch labels must follow. So does the call that forces ReturnWorkItem with NotDocked under manual absolute positioning. The other renderers have their own copies of the same logic and need the same treatment. These are Passes and AddAll in one, ZeroInOneOut and its Top title call in another. There are probably more users of the old name elsewhere, so I should search the whole project for TChartLegendPlacement and leave no stray reference.

For tests, the build succeeding is the first check, since any missed reference breaks compilation. Beyond that, rendering a set of charts should give the same plot rectangles as before. The set needs legends docked at Top, Bottom, Left and Right, and at Corner both below and above the one-third height threshold. It also needs a non-docked legend, an empty legend, a title, and axis titles under each ColBegin and Occupancy combination. Comparing the computed rectangles, or the rendered output, against a baseline from the current code pins down that only the type name changed.